The program prints the current driver and each candidate driver in the groups with the same field layout: name, version, date, provider and INF path. That layout is copied in two places, so a format change has to be made twice. I want a single definition that keeps both outputs identical.

Right now two Console.WriteLine calls each build their own interpolated string. One is for element.driver and one is for each Driver d in element.list[i]. Both produce "Name Version (Date as yyyy-MM-dd, Provider, INFPath)". The duplication is the only issue. If someone later adds a field or changes the date format, the "current driver" line and the "group" lines can drift apart without anyone noticing.

I'll pull the format into a static local function at the end of the top-level statements. It takes a Driver and returns the formatted string. I'll use a static local function rather than an override of Driver.ToString, because I would rather not change how Driver behaves elsewhere in the project. The prefixes "  current driver: " and "  group {i + 1}: " stay at the call sites. The output should be byte-for-byte unchanged. A check should compare the printed lines for a sample device before and after, including a driver whose fields are null.